Feed updates can run twice at the same time. When a scheduled update and a manual "download updates" request, or two manual requests, arrive together, both can conclude that the feed is free and both go on to update it. A failed manual request can also release a lock that another task still holds. Only one update per feed should run at a time, and a request that never got the lock must not release it. Separately, removing clusters that are no longer valid from a feed fails instead of saving the trimmed list.

Today both the scheduled loop and DownloadFeedUpdatesAsync call IsFeedBeingUpdatedAsync. If the feed is not locked, they set the lock in a separate step; DownloadFeedUpdatesAsync does this through SetFeedUpdateLockAsync. Between the check and the set, another caller can run the same check, see no entry in the memory cache, and go ahead. Both callers then update the same feed. On top of that, the exception path in DownloadFeedUpdatesAsync always calls ClearFeedUpdateLockAsync. So if something throws before this call has locked the feed, or if it found the feed already locked, it can wipe out the lock that a running background update depends on.

I want the check and the set to happen as one step. FeedService is likely created per scope, so an instance field won't work. I'll use a static sync object and put a plain lock around a TryGetValue on the cache key, followed by a Set with an expiry of 60 minutes. That is enough here: the critical section is synchronous and very short, with no awaits inside, so a lock statement is fine. A SemaphoreSlim per feed would need its own dictionary and its own cleanup, which is more than I need. GetOrCreate on IMemoryCache is not atomic either, so it doesn't help. Both callers will use TryLockFeedUpdate in place of the old check. In DownloadFeedUpdatesAsync, a lockTaken flag will guard the clear in the exception path. The existing SetFeedUpdateLockAsync call after the check becomes redundant, but it only rewrites the same key, so I'll leave it for now. I still need to check that the scheduled path releases the lock on every exit once it has taken it. The 60-minute expiry means an update that runs longer than that loses its lock, which is worth knowing.

Unrelated but in the same file, the cluster pruning marks feed.Clusters with Entry(...).Property(...). Clusters is a navigation collection, and EF Core probably rejects Property on a navigation. So I'll switch to Collection(...), which marks the navigation itself as modified before SaveChangesAsync.

Tests should cover three things. First, two concurrent calls for the same feed ID must result in exactly one update and one "already being updated" response. Second, a call that is refused, or that throws before it takes the lock, must leave an existing lock in place. Third, a feed with some invalid clusters must save the pruned cluster list without throwing.